The Kansas 2024 tax class calls Init from its shared constructor, but nothing defines it. So the class never sets its Kansas identity or its 2024 dates, and never builds its withholding and other taxes. Kansas needs to initialize like the other state classes so its withholding can be used.

The shared constructor of alteviaKS2401 calls alteviaKS2401.Init(), but the class has no such routine. The static fields mTaxObjId, mTaxObjName, mEffectiveDate and mImplementationDate are therefore never assigned, and InitWH and InitOtherTaxes never run. The sibling classes for Kentucky, Indiana, Georgia, Hawaii and DC are getting the same private shared Init. I'll follow that pattern rather than putting the assignments inline in the constructor. Kansas takes pbTaxObjId.pbKS, the name "Kansas", and 1-1-2024 for both dates through DateChange.ChangeDate. InitWH runs before InitOtherTaxes so that W/H is the first entry in mEmpTaxDecs. I don't set mDeftSupRate here, and I still need to check whether InitWH reads it.

In InitWH, the alteviaTaxDescription is built with a three-argument constructor. I'll switch it to an object initializer that sets ExcludeCode, ShortName and LongName. That probably matches the constructor the type now offers, which I should confirm. A test should check that the object ID, name and dates are set after type load, and that the first employee tax is W/H with the long name "Withholding Tax".